The spearman, the People unit with 20 armor, gets no health back over time after being wounded. Regeneration was meant to be one of its traits, so it should slowly recover health when damaged. A battle test should confirm this.

In the asset setup, PlayerUnits[3] only gets Armor = 20, and units do not recover health unless Regeneration is set. Other player units get their own single traits in the same block, such as armor or IsClosreDamageReduction. So the fix is to give the spearman Regeneration = 1 in that same Set call, next to its armor. I am not changing the general unit logic. I assume that index 3 is the unit that "click CreateSpearman" creates, and that is worth a quick check.

The test launches level 0 for Race.People in BattleScene test mode and creates the spearman. It takes the single unit from PlayerUnits and wounds it with DecreaseCurrentHealth(20). It then uses the existing NextHit helper and expects -1 to three decimal places, which is probably a health change of one point of regeneration. Wounding the unit first matters, because a unit at full health probably cannot regenerate. The test ends with Play.NoErrors.